A discount rule can be linked to a whole department through garlavex_DepartmentDiscountAssoc, but the discount tests don't cover that link at all. They don't clear that table between tests, and no test checks that a department-linked rule discounts only that department's items. We need coverage showing that a percentage rule on one department reduces the prices of that department's lines and leaves lines from other departments untouched. Without it, department discounts could break and nobody would notice.

The test class clears garlavex_DiscountRule, garlavex_ProductDiscountAssoc and garlavex_CategoryDiscountAssoc before each run. It has tests for product and category rules, but none for department links. The connector's LoadAssociations now reads DeptId rows from garlavex_DepartmentDiscountAssoc. It folds each one into rule.Categories as a CategoryDiscountAssoc whose Category has only DepartmentId set, keyed by the negative department id so it can't collide with real category ids. Nothing in the tests exercises that path yet.

First I add garlavex_DepartmentDiscountAssoc to the cleanup list, because a test that inserts rows there would otherwise leak them into later tests. Then I write a test in the same style as the existing ones. NewRule builds a SingleOrderDiscount / PurchasePercent rule, I set TriggerQty 1 and AwardPercent 5, and I save it. I insert the department link with raw SQL, as a row in the table (RuleId, DeptId 1, DiscountMode 0), rather than through some API. That way the test drives the new loading code, not an in-memory shortcut.

The order mixes one Grocery item (3, at 20.00) and one Housewares item (5, at 15.00). I assume those department memberships are already in the test data; that still needs a check. After CalculateDiscounts and ApplyDiscounts, the test should pin the crackers at 19.00 and the cutting board unchanged at 15.00. Checking both lines catches a department link that matches everything as well as one that matches nothing.